When a contacts filter names an owner and also other phonebooks, the query still returns only the owner's own contacts. The published contacts from the other phonebooks never appear. The result should be the owner's contacts or the published contacts of those phonebooks, so that shared phonebooks are actually usable.

The filter builds the phonebook condition into sbPhonebooks and adds it to arFilters. Then AddFilter adds a second, separate condition: OwnerHandle = dbo.fnUserHandleFromID of filter.OwnerID. The filters are probably joined with AND. If so, that separate owner check cancels the OR alternatives for the other phonebooks, and only rows owned by OwnerID can ever match. The owner condition appears to belong inside the phonebook group already, so the separate one is redundant at best and wrong here. I'll drop it rather than try to fold the other phonebooks into it. I still need to confirm that the sbPhonebooks branch always emits the owner condition whenever OwnerID is set, including when no other phonebooks are given. Otherwise an owner-only filter would lose its restriction.

To test this without a database, I'll put a RealProxy in place of the server's remote object. It records the WHERE clause that SqlFill receives and answers with empty tables. The test builds a filter with owner "ME" and other phonebook "BOSS". It should assert the whole clause: ME's contacts, OR BOSS's contacts with Flags & 2 != 0, inside a single parenthesised group.